When an immutable Image2D is duplicated, the copy shares the source's texture. Disposing either image disposes that texture for both, so the image that is left behind can no longer be drawn, for example as a background. Disposing a copy of an immutable image, or its source, should leave the other one still rendering correctly.

Today the copy path for immutable images simply assigns that.fTexture, along with the alpha mask, and the comment there says outright that disposing either image disposes the texture for both. Dispose(bool) calls fTexture.Dispose() unconditionally on the managed path. I don't want to copy the texture data for immutable images, because sharing is the point of immutability. What I need is ownership counting. I'll give the image a one-element int array, fTextureUsers, which starts at 1. A copy takes the source's array and increments it. Dispose decrements it and only releases the texture when the count reaches zero. The array is marked ContentSerializerIgnore so that it doesn't end up in content. A fresh deserialized image should start with its own count, but that probably needs a check, since the field initializer may not run on that path. The finalizer path still never touches the texture. Each image nulls fTexture after disposing, so a second Dispose on the same image can't decrement the count twice. Mutable images keep their own texture, which they populate with SetData, so their count stays at 1.

The tests should cover both orders. One disposes a duplicate and then renders the source as a background. The other disposes the source and then renders the copy. In both cases the 1×1 green pixel should still appear.